The F distribution's density and CDF still depend on the old StatsFunctions special functions (log beta and regularized incomplete beta). The project is moving its statistics code onto the Numerics routines, and these calls need to go too. The F distribution's results must not change.

The F density builds its log denominator as (halfDf1 + halfDf2) * log(df2 + df1*x) plus the log of StatsFunctions.Beta(halfDf1, halfDf2). The CDF returns one minus StatsFunctions.IncompleteBeta(halfDf2, halfDf1, temp), the swapped-parameter complement form at df2/(df2 + df1*x). Related code is switching to Numerics, for example the gamma distribution's move to Numerics.LogGamma and Numerics.GammaIncomplete, so this class should make the same switch. For the density I will call Numerics.LogBeta directly rather than taking the log of a beta value. That should avoid overflow or underflow in Beta when the degrees of freedom are large.

The CDF keeps its swapped argument order. I still need to confirm that Numerics.BetaIncomplete is the regularized incomplete beta with the same (a, b, x) ordering, because a mismatch there would quietly skew the results. Tests should compare the PDF and CDF at several df pairs against reference values. One case should use large df, where the old Beta product is most fragile.